The install wizard does not know about the FenmeNo Kiaro! 200 language monitor. Its DLL sits in the Windows system folder and the monitor is registered with the print spooler, but the wizard never checks it when deciding whether the Kiaro! 200 is fully installed, and uninstalling leaves both the registration and the DLL behind. Later installs or cleanups can then behave unpredictably. The wizard should detect the language monitor, treat it as required for a full install but not for partial or legacy installs, and remove it cleanly on uninstall.

The Kiaro200 namespace already groups its install pieces as nested component classes that share a common interface. Each one offers a name, an installed check, an uninstall, and three flags that control how it counts toward full, partial and legacy installs. The language monitor has no such class, so nothing tracks kiaro200mon.dll. I'll add one in the same style. It builds the DLL path from SHGetSpecialFolderPath with CSIDL_SYSTEM and a 255-character StringBuilder, the same way the QL-111 port monitor finds System32. IsInstalled will just check whether the file exists. I could ask the spooler which monitors are registered, but the other file-based components decide by file presence, and that keeps this one consistent.

Uninstall restarts the spooler, calls DeleteMonitor, restarts the spooler again, and then deletes the DLL. That order makes sure the spooler has released the DLL before Utility.DeleteFile runs. The string passed to DeleteMonitor has to match the name the monitor was registered under exactly. It differs from the display name in _name, which contains an exclamation mark. I still need to check it against the INF or registration code. The method returns IsInstalled(), so true means the DLL is still there, even though the doc comment says the opposite. The Kiaro Driver component uses the same convention, and I should check how callers read this value. On 64-bit Windows, CSIDL_SYSTEM inside a 32-bit wizard process is probably subject to file-system redirection, so the path the wizard resolves may not be the real System32. That needs a look too.

NeededForFullInstall returns true, and the partial and legacy flags return false. This component probably also needs to be added wherever the Kiaro200 component list is built, or it will never be evaluated. Tests should check that IsInstalled follows the DLL's presence, that the three flags have these values, and that after Uninstall the monitor is deregistered and the file is gone.